Across the Reservation.Droid Android code, local variables have vague or misspelled names. Examples are `activity2` for intents, `cal`, `i`, `row1`, `vc` and `fisrtTable`, and `CourseTitleHelper` has miscased methods such as `PrepareparticipantInfo`. These names make the navigation and layout code harder to read and maintain. Each name should say what it holds, and nothing the app does should change.

In this file, each navigation branch builds an `Intent` named `activity2` and passes it straight to `StartActivity`. That covers the login redirect inside the "Initializing..." progress block and the three branches after the resource check. Those are the `resourceId > 0` case, the single-resource case that takes `FirstOrDefault().ResourceId`, and the fallback to `ResourcesActivity`. The name sounds like an activity, but the variable holds an intent. I'll name each one after its target: `loginIntent`, `pagerIntent` and `resourceIntent`. Each variable lives only inside its own `try` or `if` block, so reusing `pagerIntent` in two sibling branches is fine. The targets, the branch conditions and the `UserResourceId` assignments stay as they are.

This is a cleanup pass over several files, so I'll apply the same naming idea elsewhere. That includes the logout handler's intent, `cal` becoming `network`, `i` becoming `intent`, `row1` becoming `emptyRow`, `vc` becoming `pagerActivity`, and `fisrtTable` becoming `firstTable`. Renaming the `CourseTitleHelper` methods to `PrepareParticipantInfo` and `PrepareParticipantDateTimeInfo` changes a public API, so every caller has to be updated or the build breaks. I'll search the project for the old spellings. Local renames can't change behaviour, so the useful checks are that the project compiles and that navigation still lands on the same activities.